The WPF application starts with an empty App class, so nothing runs at launch: no main window, home page, message boxes, culture or crash handling. Starting the program a second time with a file should hand that file to the already running copy and exit.

Right now App derives from Application and does nothing else. Unless the XAML sets a StartupUri, no window opens, and none of the shared services get their concrete implementations. I want to override OnStartup so the startup order is explicit. The first step asks FileAssociationHelper.ProcessBeforeStartup whether this is the primary instance. If it is not, the file has already been passed to the running copy, so I call Shutdown and return before any culture, dialogs or windows are set up. After that come the thread culture, a DispatcherUnhandledException hook into UnhandledExceptionProcessor, the CustomizeMsgBox and WaitBox_W factories, and registration of Home_P as IHomePage. Only then do I build MainWindow and show it. The order matters because the MainWindow constructor probably depends on those registrations.

I am doing this in code instead of with StartupUri because StartupUri cannot stop a second instance from starting. The navigator and the auto-gain well picker have no classes yet, so I leave a TODO for them. The tests cover .metro command parsing: a command line with the .metro extension is recognised, and an empty command or another extension gives null.